Assigning the patient's birth date from the date picker, in both the save and delete handlers, wraps the value in an explicit DateTime cast that adds nothing. It clutters the code and likely draws redundant-cast warnings. The assignments should read plainly and behave exactly as before.

When a Patient is built in the save handler, the code sets BirthDate from pickerBirthDate.Date.Date through a (DateTime) cast. The delete handler does the same with pickerBirthDate.Date. The picker's Date is already a DateTime, since the save path reads .Date from it. Taking .Date again also gives a DateTime. So the cast converts a value to the type it already has. It changes nothing at runtime, but it suggests a conversion that is not happening, and analyzers probably flag it as redundant.

I am dropping the cast in both places and leaving the rest of each expression alone. The save path still takes the date part of the picker value, and the delete path still uses the picker value directly. Other properties like FirstName, LastName and FullName are untouched, and so is how the delete finds its record by PatientId. If BirthDate is declared as something other than DateTime, or the picker's Date type differs, the implicit assignment needs to be checked against that. A test only needs to confirm that the BirthDate produced by saving and deleting matches the picker's date as before.